In this NinjaTrader indicator, two values pass through local copies with misleading names before being used. dNumberBars holds the KSI speed, not a bar count. dDoubleStoch7 holds a rescaled DoubleStochastics(14), not a period-7 value. Readers have to trace each alias to learn what the histogram thresholds and the Momentum plot actually use. Remove these aliases so the code says what it means. Behavior must stay exactly the same.

In the histogram block, the code copies dKSISpeed into a local named dNumberBars. It then tests that local against 20 and -20 to choose the up, down or caution state, and writes it to HistogramLine[0]. The name suggests a bar count, which it is not. In the 60-tick branch, dDoubleStoch7 is computed as (DoubleStochastics(14)[0] - 50) * 4 and then assigned straight to the field dDoubleStoch. The "7" matches nothing, since the period is 14. Neither local does anything the original value doesn't already do.

I could rename the locals instead of removing them. But then each would still be a second name for one value with no added meaning. So I use dKSISpeed directly in both threshold comparisons and in the HistogramLine assignment, and compute dDoubleStoch directly from the DoubleStochastics expression. The nearby comments already explain the -200..200 mapping and why the value lives in a field, so they stay. dKSISpeed isn't modified between where the alias was taken and where it's used, so the substitution keeps behavior the same. That includes the IsFirstTickOfBar gating and the strict > 20 and < -20 boundaries, with exactly ±20 still falling into the caution state. A regression check should confirm that HistogramLine, the region flags and Momentum give identical values on the same data before and after.